Two small rough edges in the users repository. Every caller of GetById must pass initProxies, even though most callers only want the plain user without proxies. Separately, the user cleanup step collects user IDs still referenced from other tables (agent processes, active agent users, denials, borrow details, messages, closures, temporary levels and licence usage) through the delete-filter builder. Its "ignore null" option is worded as if null references were skipped in some loose way, when what it means is a not-null condition on the referencing column. That wording should say what happens, and fetching a user by ID should need only the ID.

GetById takes a userID, a required initProxies flag and an optional alsoSystemGroups that defaults to true. The cleanup method inserts the live user IDs into the delete filter under the process name. It then chains Append calls, one per referencing entity, each with a selector for the user reference, the process name and ignoreNull: true. After those come the raw selects for GeneralUser and GuestUser and for the ACL user-to-role table.

The Append option's name has to change on the builder itself, which lives elsewhere. Since every call site here passes it by name, these eight calls must move to the new name in the same step or the build breaks. I am naming it applyIsNotNullFilter because the flag probably adds an IS NOT NULL restriction on the selected column. "Ignore null" reads as if nulls were quietly tolerated, and that hides the fact that the flag shapes the SQL. Renaming the parameter is better than wrapping it in a second overload, because that would leave two spellings for one behaviour. I still need to search the rest of the solution for other callers that pass ignoreNull by name, and I need to check that the builder's default stays false, so that callers that omit the flag keep their current behaviour.

For GetById, I am making initProxies default to false instead of adding a one-argument overload. An overload next to an optional alsoSystemGroups could make calls ambiguous. False is the cheap, common choice. Existing callers that pass true or false explicitly compile and behave as before, and alsoSystemGroups keeps its default of true. The parameter order is unchanged, so positional calls are unaffected.

None of this should change behaviour. A test around the cleanup should pin that down. Users referenced from any of those tables, including the nullable TmpLevels.UserId, must be kept. Rows whose user reference is null must add no entry to the filter. The count the method returns should be the same as before. Calling GetById with only an ID should return the same user as passing false explicitly, with system groups still included.